When an existing record is opened for editing on this form, the payment method picker does not show the method that was saved. When the form is saved, the note typed into the notes field is lost. Both should round-trip, so that reopening and saving a record keeps its payment method and its note.

The load path fills var_TenKH, edtSoTien, edtGhiChu and cboTrangThai from lst[0], but it never sets cboHinhThucThanhToan. The picker therefore keeps whatever default it had, even though the record carries MaHinhThucThanhToan. The save path builds the object `it` from the controls and serializes it with JsonConvert. It sets MaHinhThucThanhToan and Khoa but never GhiChu, so the JSON leaves the note out even though edtGhiChu shows it. The fix is to set cboHinhThucThanhToan.SelectedValue from lst[0].MaHinhThucThanhToan when loading, and to copy edtGhiChu.Text into it.GhiChu before serializing. This matches how the neighbouring fields are handled.

One edge case: if the stored code has no match in the combo's data source, SelectedValue probably ends up null. Save then calls ToString on it and would throw, so the order in which the combo is bound against when the record loads still needs a look. A test should open a record, check that the payment method and note are shown, save, reload, and assert that both are unchanged.